Generated purchase order numbers leave out the date, so they are only a type prefix plus a four-digit counter and repeat from day to day. Generating a number with no previous bill number also fails. Numbers should include the date and should work when no bills exist yet.

The method splits newBillNo into a two-character type, a date segment (from index 2 up to the last four characters) and a four-digit count. It then either keeps going from the count or, in the else branch, resets the count to "0001". The date is parsed but never used. strRet, innerOrderId and orderId are all built from the type, sheetType where it applies, and the count. So numbers from different days can collide. When newBillNo is an empty string, which is probably the case for the first bill, Substring throws.

I'll put lastBillDate between the prefix and the counter in all three outputs. In the reset branch I'll set lastBillDate to today's date in yyMMdd format, so a stale date from the last bill is not carried over. For an empty newBillNo I'll use a default of "YD", today's date and "0000", so the parsing goes ahead. That should give today's date with count 0001, though it depends on the branch condition, which needs a look. A null newBillNo would still throw. Tests should cover the empty input, a bill from an earlier day, and a same-day increment, and check that the date segment is present.